Declining a compress job at its confirmation, or having one fail, leaves the queue reserved, so later jobs never start until restart. Redo of a compress also only queues the job without running it. Both should work: later jobs run, and redo runs again.

Right now comp_que_add hands the parameters to comp_que_data.add_que_data and returns. Nothing then drives the queue, so a redo coming through common_undo just sits there. I make it call comp_que_exec after adding, the same way a fresh job gets processed. The other way would be to make the undo code start the job itself, but that would bypass the queue's single-job handling.

In the comp_que_exec loop, a started job releases comp_reserve_que itself. An entry that is declined at its confirmation, fails, or is refused never reaches that point, so the flag stays true and blocks every later reservation. Clearing the flag in a finally on the per-entry try covers every path. For a started job it is only a second clear, which is probably harmless. Tests should check that after a Cancel at the confirmation, a second comp_proc still completes and writes a.zip, and that redo of a compress produces the archive again.